The PubSub client is spread across several partial class files, but they no longer agree on what the class is called or what its members are named. The other pieces are becoming a single PubSubClient with shared names for logging, connection state, the heartbeat and error raising. This file still uses the older member names, so the class does not build as one unit. The file should use the same shared names as the rest, with unchanged behaviour: payload building, guarded JSON sending, open/close handling and error reporting should all work exactly as before.

This file covers payload building, SendJson, HandleOpen, HandleClose and HandleError. It logs through an instance field, this.logger. SendJson checks this.isConnected and logs an error instead of sending when that is false. HandleOpen starts the heartbeat with Task.Run on HeartbeatAsync. HandleError logs the exception and then calls OnError. The other partial files are being unified as PubSubClient and use a static Log, an IsSocketOpen check (the connect path now returns early on it), a heartbeat method named HeartbeatLoop that reads the cancellation token source, and MessageLoop for the message pump. Once those land, the names here point at members that probably no longer exist.

I'll rename rather than add compatibility shims, because a logger field or an isConnected flag kept alongside IsSocketOpen would give two sources of truth for connection state, and those could drift apart. So every logger call becomes Log.Debug or Log.Error with the same arguments. The SendJson guard uses IsSocketOpen. HandleOpen launches HeartbeatLoop. HandleError calls RaiseOnError. I still need to confirm that RaiseOnError exists in the events partial, and that OnError is not something this handler can or should invoke directly. I also need to check that IsSocketOpen means what isConnected meant. If it is false while a handshake is still in progress, SendJson would silently drop messages sent early, such as the listen payload.

Behaviour should not change. A test should check three things. SendJson on a client whose socket is not open logs an error and sends nothing. Opening the connection starts the heartbeat and raises the reconnected notification. A socket error is logged and reaches error subscribers. Closing should still detach the socket handlers and report NormalClosure or InternalServerError depending on WasClean.